Choosing a food package node from the Foods menu while a food package screen is already open stacks a second screen in the main workspace next to the first. The main workspace should show one screen at a time. Picking a node should close the screen that is open, the same way the Close command does, and then show the chosen one. The participant's package edits made so far should stay intact, and saving should still work afterwards.

Right now the Foods menu items call Fire with the node's topic. Fire publishes the event globally on the root work item, and the subscribed controller adds a new view to MainWorkspace. Nothing removes the view that is already there, so a second pick leaves two smart parts in the workspace. I'll add a small Open method on the shell. If MainWorkspace.ActiveSmartPart is not Nothing, it first fires CommandNames.Close, then fires the topic. Routing through the existing Close command is better than removing the smart part directly from the workspace. Probably that command's handler already does whatever closing involves for the view, and a direct removal would skip it. The harness's Open should call Form.Open so that tests drive the path the menu uses. Commands like Save keep using Fire.

Edge cases: when nothing is open, there is no Close, and the topic just fires. If Close shows a message box, the harness's answer parameter covers it. A test should open the paper node, then the EBT node, and assert that the workspace's SmartParts holds only the new view. It should check that the earlier rx's food rows and its name ("Pregnant Standard") are unchanged, and that Save afterwards sets the status to "Saved" and writes the name into Family.json.